In the menu's item store, each helmet is tied to one character. Every character gets its own copies, with store ids like "Helmet001-" plus the character's name, and each copy can only sit on that character's head. A helmet should instead be one item, "Helmet001" or "Helmet002", that fits any of the four characters, the way the plain helmets bots are given already do. This matters because picking a helmet and then switching character should keep the helmet on the new character's head. Weapons stay tied to their own character.

Right now FillFactory runs one loop per character, and inside it a loop over n from 1 to 2. Each pass adds a HelmetStruct with storeID and helmetName "Helmet00n-" plus the name, and selectedCharacter set to that character. It adds one AssetData with that character's hatPath, then the weapon and its AssetData on the right-hand bone. So the factory holds eight owner-specific helmet entries, each with exactly one place. A helmet bought for one character has no place on any other head. The ids also differ from the plain "Helmet00N" that the bot code registers for CharactersList.All.

I'll keep the weapon part of the per-character loop as it is. I'll move the helmets into their own loop after all characters are done. For each n, I take places.Count once as the shared assetID and add one HelmetStruct with storeID "Helmet00n", selectedCharacter CharactersList.All, and the same model path as before. Then I add one AssetData per entry in Characters, each with that character's index as characterID and its lowercased name plus HatBone as hatPath, all carrying the shared assetID. This matches how AddBotItems already builds its helmets, so both sources describe a helmet the same way.

Moving helmets after the weapons shifts the assetIDs that weapons get. Anything that keys on those numbers, rather than on storeID, probably needs a look. Store or save data that still holds the old suffixed helmet ids will no longer match, which also needs checking. AddBotItems later adds Helmet001 to Helmet008 again, so I should check whether the factory ends up with duplicate Helmet001 and Helmet002 entries, and whether lookups tolerate that.

A test should pin down four things. There are exactly two helmets, with ids Helmet001 and Helmet002 and owner All. Each one has one place per character, all sharing its assetID, with distinct characterIDs and the right hatPath. The weapons still get one place each on their owner's right hand.